Method calls in runtime filter expressions break when a quoted string argument contains a comma. For example, passing "a,b" to a filter method is currently split into two arguments, and neither fragment is recognised as a quoted string, so the method gets the wrong arguments. Quoted arguments should be kept whole no matter what they contain. A quoted argument with spaces around it, such as after a comma, should also have its quotes removed correctly.

The method-call branch builds its argument list by splitting mainPart on every comma with RemoveEmptyEntries. Each piece is then tried as an int, then a bool, then a quoted string. The split does not know about quotes, so a comma inside a string literal breaks the literal apart. The first fragment starts with a quote but does not end with one, and the second is the reverse. Both fall through to raw text. There is also a second, quieter problem. An argument like ` "x"`, with a space after the comma, fails the StartsWith check because of the leading space, so the string keeps its quotes.

The fix is a small scanner that walks the string and flips an in-quotes flag on each double quote. It splits only on commas outside quotes and keeps the quote characters in each piece, so the later quote-stripping still works. I choose this over a regex because it keeps the existing behaviour of dropping empty entries, which I match by skipping empty buffers. Before testing for quotes I trim spaces, but only for that test. Ints and bools still go to TryParse untrimmed, and unquoted text stays unchanged. Escaped quotes are not handled. An unbalanced quote makes everything after it one argument.

Tests should cover "a,b" producing one argument with value a,b, and mixed arguments like 1, "x,y", true. They should also cover a leading space before a quoted argument, and consecutive commas still being dropped. StringBuilder and List need the usual usings, which are probably already imported; I still need to check that.